The undo/redo test for the actions-applied flag runs under conditions no user has. It uses devmode and points RAVEN_WORKSPACE at the chat folder, so the run lands where the document's workspace would be. The test should instead start Rhino the way a user does, with no devmode and no workspace override. It still needs to find the agent the plug-in starts and talk to it.

Agent.Ready now assumes devmode. It waits on the host's output for "runtime generation N process started (pid P)" and then for "runtime generation N is ready on port X". It reads the pid and port from those lines and gets the control token from /proc/pid/environ. Without devmode, the plug-in probably doesn't echo those lines to the command line. They only go to its log file, so a plain session would hang in WaitFor. I'll add a devmode parameter that defaults to true, so the other callers don't change.

When devmode is false, I first wait for the "Raven is ready" line and then read host.PluginLog, polling with RavenCommandTests.Until until the pattern matches. A regex over the whole log takes the first match, and that is the first agent. The doc comment should say that, because in devmode Ready means the next agent, not the first. Both the started line and the port line go through the same local helper, so the generation lookup still works.

In NativeOperationTests, Session.Start gets a devmode flag in place of chatIsDocumentWorkspace. With devmode false it calls Host.Start with the plug-ins and no environment. UndoAndRedoKeepTheActionsAppliedFlagInStep should then check that the run sits in the chat folder and that undo and redo keep the flag in step.